Mouse side buttons do nothing in the standalone dotPeek window. Actions such as back/forward can be registered for them, but pressing the button never runs anything. A side button bound to an action should run that action, just as a keyboard shortcut does.

Right now StandaloneMouseActions only keeps a dictionary from MouseEvents to actions, bracketed by each registration's lifetime. Nothing reads that dictionary. StandaloneShortcutManager handles only WM_KEYDOWN and WM_SYSKEYDOWN, so WM_XBUTTONDOWN passes straight through to the control. My plan is for StandaloneMouseActions to take the IActionManager and expose a method that looks up the bound action and runs it through ExecuteActionIfAvailable. It returns true only when there is a binding and the action ran. The shortcut manager then takes the mouse actions as a dependency and routes WM_XBUTTONDOWN to that method, combining the high word of WParam (button 1 or 2) with MouseEvents.Pressed. I'm reusing the existing message hook rather than adding a separate mouse filter, so keys and buttons are handled in one place.

The new constructor parameter breaks direct construction. In this test, StandaloneMouseActions is now built with the ActionManager it creates, and any other callers still need checking. A test should show that a registered button runs its action and returns true, that an unbound button returns false, and that a binding stops firing once its lifetime ends.